The comments in the gesture manager's begin, end, current-frame and gesture-type setters describe `fingerId` as "an active data index." That is misleading: the value is the finger id, used directly to index `m_fingerData`. In the begin-frame setter, one comment also gives a reason for setting the current timestamp that does not match what that line does. Someone reading these comments could form the wrong idea of what callers must pass and why the order matters. The comments should describe the code accurately, and runtime behaviour should stay exactly as it is.

Each of the four setters takes an `int fingerId` and uses it to index `m_fingerData[fingerId]` directly. The note in `SetGestureType` says that callers pass ids below `m_maxTouches`. Nothing suggests a separate table of active slots that would turn a finger into some other index. So "An active data index" names a concept the code does not use here. "A finger id" matches both the parameter name and how the value is used.

In the begin-frame setter, two fields are seeded before `SetCurrentFrameData` runs. The first is `m_currentPos = pos`, and the second is `m_currentTimestamp = time`. The comment above the group already explains why: "these are required in case SetCurrentFrameData will not set them." The extra two-line comment above the timestamp assignment says the ordering lets the total-distance math measure from the begin position. It sits on a timestamp, though, not a position, so it probably mixes up the two fields. I would rather delete it than rewrite it, because the group comment already gives the real reason. I could try to restate a tie to distance, but I would still need to check that against `SetCurrentFrameData`, and an unchecked restatement could mislead in a new way.

This touches comments only. No statement, ordering or signature changes, so callers need no update. The other small cleanups elsewhere in the project are separate from this. There is no behaviour here for a new test to pin down. What matters is that existing gesture tests, if any, still pass unchanged and that the file still compiles.